When the map moves to show an update, the camera frames the concerned systems but ignores the update box anchored at the update's system, so the box can fall partly off screen. The framing should also take in the update box.

Right now the camera position in RevisedUpdateFragmentPositioner comes from FramingPosition over the shown points alone: the anchor and the card holder systems. The update box stands on its anchor, but its extent never enters the framing, so a tall or wide box can end up cut off. The box's size is fixed in UI units, and its size on the map depends on how far away the camera is. So I can't just add fixed points. I'll compute the box dimensions with updateBox.CalculateDimensions, convert them into map units at the current framing distance, add the box's two top corners above the first point, and reframe. I repeat this a bounded number of times so it settles. When there is no box to anchor, or no location, the size is zero and the framing stays as before.

The attack test helper in AttackTests types "frames 5" after clicking a target system. The camera move that follows takes about 1.5 s, so the helper should wait through it (frames 95). Assertions on the screen should then see the decision once the map has moved to show it, not partway through the move.